The FlyWingDataList values loaded for each Test2 row are almost always zero. The cell's list entries parse correctly, but every entry is then divided by a constant close to the uint maximum, so the real IDs are lost. The stored list should contain each value exactly as it appears in the data. The same bug occurs in both loaders in this class, and both need fixing.

Both loaders split the list cell and parse each piece with Convert.ToUInt32, one on '\uFFC1' and the other on '\u000E'. Each then divides the result by a huge constant before adding it to _test2.FlyWingDataList: 4294967265u in one loader and 4294967245u in the other. The comments beside these lines already say that anything below the divisor ends up as 0. So an ordinary ID is stored as 0, and only values in the last few dozen of the uint range come through as 1. Nothing useful survives. The fix is to add the parsed value as it is. I don't want to swap the divisor for a smaller number or add a clamp, because no scaling is needed; the list is a List<uint>, which matches the parsed type. The misleading comments should go too. Sibling loaders elsewhere have the same pattern with other divisors, so each of those needs the same change.

The class also reads and writes a shared row lookup keyed by uint holding _Test2 entries, and I need to declare it here so the partial class builds. A test should load a row whose list cell holds small values such as 1 and 42, plus a value near uint.MaxValue. It should check that FlyWingDataList keeps them unchanged and in order, in both loaders. An empty cell should still give an empty list.